The phone's call-sound and mute handling no longer builds against the shared call, device and number-splitting definitions, which have been unified across the phone, chat, presence and PBX code. Ringing, ringback and ring-stop must keep working on the same call transitions as before, and input muting must still reach the sound card. Otherwise the client cannot be built or shipped.

The ring-state switch still uses the old Call_State members INCOMING, OUTGOING, CALL_END and NONE, and Mute compares against AMSIP_DEVICE_TYPE.TYPE_INPUT. The shared enums now use different names. The call handlers elsewhere already report closes as DISCONNECTED, chats use CONNECTED and DISCONNECTED, and Spliter is now reached as a type through a static import rather than as a namespace. I map each case by meaning. Incoming ringing becomes ALERTING, outgoing ringback becomes RINGING, and end of call becomes DISCONNECTED, which still stops both ring-out and ring-in. NONE becomes UNKNOWN and still does nothing. TYPE_INPUT becomes INPUT. I switch the Spliter import to a static one, as the sibling files do. I could add old-name aliases to the enums instead, but duplicate members would blur which name is meant and hide places that were missed.

The case between RINGING and DISCONNECTED, which also stops both rings, is probably fine, but I still need to check that its label exists under the new enum. A test should check four things. ALERTING rings in, with the connected-call count choosing between the signal over the playback device and the ringer melody. RINGING without media plays RingOut. DISCONNECTED stops both rings. Mute with INPUT sets the input mute on the sound card.